The friend page has no end-to-end coverage, and it probably cannot be driven in the test host today. The friend list should load sorted by latest login, with a "last login" line. Sending action points to a friend should reach the server. Opening the requests list should show pending requests, and a request's detail popup should offer accept and refuse. Searching by id should show the page's "no friend" message when nobody matches, show the matching player when one does, and send a friend request when asked. These flows hit several friend API endpoints and need a regression check.

The social tests cover login and relogin, but nothing exercises the friend page. Opening it from MainSceneController's OnClick_PageFriend probably does little in the host yet. The friend lists are FdListBase components whose UIScrollModule needs an element prefab before any FriendSelectionBase cell can appear. The cell's leader pet icon is a widget, and it likely needs a UISprite wired before it can render. The detail popup, FdDetailPage from the FDDetailPanel prefab, has its own prefab references for action buttons and a message label. So the scene setup has to supply the cell prefab to every FdListBase under pageFriend, including inactive ones. It also has to set the detail page's action prefabs and give its message prefab and pet icon their widget components. Without that, the UI checks would have nothing to find.

I'll write the test as one flow through the page, because each step depends on the one before it. From the main page I open friends and wait for Bob's cell. I check that Alice's cell comes before Bob's, which pins the latest-login-first sort, and that the last-login label uses the time_last_days key. I call onBtnSendAPClicked on the first cell and wait for "giftAP".

Next I open the requests list and wait for Dave. I select the first request with DelayFriendSelected and wait for rejectRequest. That request should be Carol's, so the detail should show her name and an acceptFrd button. Since Carol is first and Dave appears later, the cell order matters here.

Search covers two edge cases: an id nobody has (99999) must produce the page's own no_friend label, and an existing id (20021) must show Erin at level 41. After that, OnAddFdClicked on her cell should send a request. I wait after opening the panel and after adding, so the UI and the requests have time to settle.

Last, I assert on the recorded HTTP calls from the starting count onward. I check the added_fd_list and fd_request_list GETs, give_friend_ap for fd_user_id=20001, both search_friend queries, and add_fd_request for user_id=20021. That ties each UI action to the request it should produce, not only to what the screen shows.